The match tests build their own copy of the players menu, with the ready or team room and a game canvas, instead of using the real players scene. That copy can drift from the scene players actually see. The match tests should load the players scene the way the menus do, then show the ready or team room within it, so they check the real setup.

Right now `Room` steps the engine and then builds a scene by hand: a camera, a main canvas, an event system, one room menu in a `CMenuManager`, a game canvas and a `CPlayersScene`. The players scene builder also fills its ready and team rooms through a partial hook, and the match side adds the game canvas to it. So two paths put the same UI together, and the test passes on the one players never see. I plan to have the players scene build its rooms itself through `ReadyRoom` and `TeamRoom`, and to drop the `FillPlayersRooms` and `AddGameCanvas` hooks. Then the test can reach the scene the normal way: `CGlobalValues.Inst.LoadMenu(CHARACTER_SELECT)`, run until `Scenes.GAME` loads, and show the room through the scene's `CPlayersMenu`.

The rooms are probably inactive when the scene loads, so I look them up with `Resources.FindObjectsOfTypeAll` rather than `FindObjectOfType`. The players scene no longer builds a "GameCanvas" object itself. Whether match code that needs the HUD still finds it this way needs a look. The `GlobalValues` test should load the players menu before it loads stages, since stages load over the players scene. After `Room`, the tests should still find no engine errors.